When DefaultDomain is configured as a name with three or more labels, such as "corp.example.com", the domain suffix keeps only the second label ("example") and silently drops the rest. The full remainder ("example.com") should be kept so that names built from the configured domain are correct for multi-level domains.

The configuration handling splits the DefaultDomain value on '.' and, when there is more than one part, takes index 0 as _defaultDomain and index 1 as _defaultDomainSuffix. Every label after the second is thrown away, so "corp.example.com" gives the suffix "example". The comment even documents this truncation. Anything that later combines the domain and suffix probably produces a wrong name for any domain deeper than two labels.

The fix is to keep the first label as the domain and join all remaining labels back together with '.' to form the suffix. string.Join with a start index and count does this directly, without building a temporary array. Two-label values like "corp.com" still give "com", so the common case is unchanged. The single-label case is handled by the else branch, which I leave alone. A test should cover "corp.example.com" giving "corp" and "example.com", and a two-label name giving the same result as before. I'll also update the comment.